When a table mapping is added and the package is saved, the new table's column elements do not share the table element's namespace, unlike files written by saveXML. Lookups by namespace then miss those columns. Saved output should match saveXML's layout.

Right now the code builds the column block with frmSaveTable.saveElement and attaches it to dtableName with AppendChild. That node keeps whatever namespace it was created with. It does not pick up the namespace of the table element it lands in, so the column elements end up in a different namespace from the file saveXML writes. My fix is to set dtableName.InnerXml from childelement.OuterXml. Parsed as the element's content, unprefixed elements take the namespace in scope there. I'm not renaming the nodes one by one. One thing to check is that InnerXml replaces any children dtableName already has, so I need to confirm it is still empty at that point.

The current test hides the mismatch. It searches Column and DataType with the "*" namespace wildcard, which matches any namespace. It also uses Assert.All, which passes on an empty sequence. I'll tighten it so it looks up DataType under each table's own NamespaceURI. It should then assert the exact sequence of two "System.String" values across Customers and Orders. With that, columns in the wrong namespace, or no columns found at all, make the test fail.